When a ticket gain comes from several source positions, the split between them drops tickets. With 7 tickets from 3 sources, only 6 particles fly in, and each arrival adds one ticket. The displayed count should reach the full gain, with every ticket shown as a particle.

In the else branch, TicketCountUpdater loops over PositionListWhereTicketsAreComingFrom. For each position it calls ParticleGenerator.CreateParticleAttraction with diff / Count particles, and each particle's callback calls ItemAdded(1). Integer division throws away diff % Count. So when the gain isn't a multiple of the source count, fewer ItemAdded calls happen than the gain, and the count probably ends short. If diff is smaller than the source count, every source gets zero particles. I keep the even split, since the existing comment says the gain is meant to be shared between sources. I compute the remainder once and hand one extra particle to each of the first sources until it runs out. That gives 3, 2 and 2 for 7 over 3, and the shares always sum to diff.

The list is cleared after the loop, so nothing else changes. Count being zero would already skip the loop, but I still need to check whether diff % 0 is reached when the list is empty. I also need to check whether diff can be negative here, because then the remainder logic misbehaves. Tests should pin the share sum equalling diff for 7 over 3, an exact multiple, and diff smaller than the source count.